After the staff record grid is reloaded, the previously chosen row is highlighted, but the grid's current cell does not follow it. Keyboard focus and anything reading the current row can point somewhere else. The restored row should also become the current row.

Right now, after the reload, the code puts the old index in `_selectedRowIndex`. It then sets `Selected = true` on that row, or on the last row if the saved index is past the end. That only paints the selection. The DataGridView's `CurrentCell` stays wherever the rebinding left it, probably the first row. So arrow keys, the focus rectangle and any handler that reads the current row disagree with the highlighted row. The existing comment also says that enabling Edit depends on the current cell being set, so I want it on the intended row.

The fix is to assign `CurrentCell` to the "StaffCode" cell of the same row in both branches. I'm using that named column because it is probably visible, and a hidden cell can't become current. I only touch the two branches that set a selection. The other staff form has the same restore logic and needs the same fix. A test should reload with a saved index beyond the row count and check that `CurrentRow` is the last row.